Organization name composites, and several other composite HL7 data types, handle escaping of their plain text, coded and numeric components themselves, on top of whatever the component types do. Text containing HL7 delimiters such as "^", "&" or "\" can therefore come out escaped or unescaped more than once, so written messages do not match the standard and parsed values do not match what was sent. Each component's value should be escaped exactly once when written and unescaped exactly once when read, with the trailing-component trimming and empty positions behaving as before.

Today the organization name composite builds its value by asking each component for its field value and, for the simple ones (OrganizationName and OrganizationIdentifier as ST, OrganizationNameTypeCode as IS, IDNumber and CheckDigit as NM, CheckDigitScheme, IdentifierTypeCode and NameRepresentationCode as ID), passing the result through message.EscapeText before appending it with the component separator. When parsing, it splits the value into parts and runs each of those same parts through message.UnescapeText before handing it to SetFieldValue. The sixth and eighth positions are handled differently and I leave them alone.

The trouble is that escaping is done at two levels. The primitive types' own GetFieldValue and SetFieldValue are where escaping belongs, and there is a comment in a sibling type saying the coded part "was already produced by its own GetFieldValue". If the primitive has already turned "&" into an escape sequence, the composite escapes the backslashes of that sequence again, so the receiver sees literal escape text instead of the character. Reading has the mirror problem: unescaping twice can turn text that legitimately contains an escape-like sequence into something else. I should still check each primitive's GetFieldValue and SetFieldValue to confirm they really escape and unescape, because otherwise dropping the composite calls would send raw delimiters.

I am choosing to make the primitives the single owner of escaping rather than the other way round, taking the calls out of every composite and keeping them in the primitives. Escaping has to happen wherever a primitive is written, whether it stands alone as a field or sits inside a composite, and leaving it to each composite means every composite has to remember it. The sibling types already show that this rule was applied unevenly. So the composite just appends the component's value and passes the raw split part to SetFieldValue. The `; ;` after each assignment is harmless, and I leave it.

The NM components deserve a note. The comment there says numeric parts are unescaped as text before NM parses them. That now changes: the part goes to NM as it is, so the comment should say so. Numbers normally contain no delimiters, so in practice the behaviour should be the same, but NM's own parsing now sees exactly what was in the message.

The same double handling sits in other composites: the channel sampling frequency NM in one type, a Quantity NM, an InvocationEvent ID, a FinancialClassCode IS, a DischargeLocation IS, a VersionID ID, DelayDays and NumberOfDays NMs, a ParameterValue ST, and a free-text TX SpecimenCollectionMethod. Each has the same EscapeText on write and UnescapeText on read and needs the same treatment. Comments that call these parts the only escaped or unescaped ones need rewording so they no longer describe EscapeText. Local variable names like unesctext or unescapedHl7Value will now be slightly misleading, but I keep them to avoid noise. Other composites in the project probably need the same sweep.

Tests should round-trip an organization name containing "^", "&" and "\" and check two things. The written value should hold each escape sequence once, not nested, and parsing it back should give the original text once. Numeric components should read and write unchanged. Null or empty components should still leave empty positions in the middle, and trailing empty components should still be trimmed, so "Acme" with nothing else set still comes out as "Acme". Similar round-trip cases for one or two of the other composites, especially the free-text TX one, would catch the same regression there.